In this recruitment request screen, two unrelated locals are both called `obj`. One is the argument array passed to `Loader.ExecStore` in the search path. The other is the `ArrayList` of report periods in `LoadDataInit`. The shared, meaningless name makes both methods harder to read and review, especially since the comments around them describe what each holds. Each variable should get a name that says what it contains. Behaviour must stay exactly the same: the same stored-procedure call and the same period selection.

Right now the search code builds an array that starts with `Loader.Store_Hr_Request_Recruitment_Find`, `TableName` and `Hr_Request_Recruitment.CONST_CANCEL_DATE`. After those come column/value pairs: the status is tested against RECREQNEWPOS_STATUS_ID, and the parsed From and To dates against RECREQNEWPOS_DATE. The array goes to `Loader.ExecStore`, which produces `SqlQuery`. Separately, `LoadDataInit` loads report periods into an `ArrayList` named `obj` and hands it to `_cboReportPeriod.Set`. It then sets `SelectedIndex` to `obj.Count-1`, so the last period is selected, or -1 (no selection) when the list is empty. Both variables are named `obj`, so neither name tells the reader what the value is.

I'm renaming the first to `storeArgs`, because it is the argument list for the stored procedure. I'm renaming the second to `reportPeriods`, because that is what `ReportPeriod.LoadReportPeriod` returns. I considered adding extra comments instead, but comments already explain the content, and a descriptive name does that job at every point where the variable is used. I'm also leaving the types alone: the implicit array stays implicit and the `ArrayList` stays an `ArrayList`, so the change stays purely cosmetic.

Each variable is local and used only in the shown lines, so no other code should need updating. I should still make sure neither new name collides with a field or another local in the same scope. Nothing observable changes: the element order passed to `ExecStore`, the empty-list -1 case, and the later HRM_LOAD_DEFAULT_PERIOD check all behave as before. A test, if any, should only confirm that the generated SQL and the initially selected period match the current results.